ApplyForce misbehaves during its sustained forces. The sustained exit force is applied as an impulse every frame instead of as a continuous force, which massively overshoots. The sustained loops also error if the direction transform is destroyed or missing mid-way. Both sustained forces should act as steady forces and stop cleanly if their direction goes away.

Both coroutines in ApplyForce use a timer loop. After the optional one-off impulse, they keep pushing the body along the direction transform's forward vector until the sustained duration runs out, yielding each frame. The entry loop uses ForceMode.Force, but the exit loop passes ForceMode.Impulse. That means m_SustainedExitForce gets added as a full impulse every frame, so the push scales with frame rate and is far stronger than intended. Switching it to ForceMode.Force makes the exit match the entry and gives a continuous, frame-rate-independent push.

Neither loop re-checks m_EntryForceDirection or m_ExitForceDirection once it is running. If the transform is destroyed or unassigned partway through, reading .forward throws. I'm adding a null check to each while condition so the loop simply ends. Unity's overloaded != null also catches destroyed objects, and the ordering leaves duration behaviour unchanged otherwise. A test should confirm the exit force no longer grows with frame count and that nulling the direction stops the loop without errors.